When invoices are billed at customer prices and an order is invoiced in proportional parts, a non-final partial invoice does not take its share of the order's customer discount. Each partial invoice should carry the customer discount scaled by its billed proportion, so the discount and total due come out right.

With UseCustomerPriceForInvoicing on, the code sets fDiscount to m_oCurrentInvoice.TotalCustomerDiscount and leaves fDealerDiscount alone. The non-final partial branch (m_bIsLastInvoice false) then overwrites fDiscount with fDealerDiscount times m_fProportion. So at customer prices the proportional share comes from whatever fDealerDiscount holds, probably not the customer discount at all. The cap on the running total of invoiced discounts probably reads the same variable, so it would bound against the wrong figure too.

The smallest fix is to set fDealerDiscount to the customer discount as well in the customer-price branch. The proportional and cap logic then works on the order's own discount, without a second copy for customer prices. I'll reword the comment to say "dealer or customer" discount. Dealer-price behaviour should be unaffected, though the else branch still needs a look. A test should invoice one of two shipped units at a customer price of 50 with a 20.00 customer discount. It should expect a discount of 10.00 and a total due of 40.00.